In the rounded-row milling operation dialog, toggling the positive/negative checkbox does nothing visible: the preview, step list and main drawing keep showing the old toolpath until some other control is touched. Pressing Esc inside the dialog also doesn't close it. The dialog should react to the checkbox immediately, like its other inputs, and Esc should dismiss it the same way the cancel button does.

Every other input on this form already calls OBNOV_INSTRUKCIU_RIADKOVAT_ZAOBLENIE from its change handler. That routine reads the controls, rebuilds the toolpath into the shared output array and redraws the preview panel, the list and the main drawing. CheckBox_POZITIVNY_NEGATIVNY has no handler wired, so flipping it leaves stale output until something else triggers a recompute. The fix I want is the one the file already uses: a CheckedChanged handler that just calls the same routine. I don't want a separate partial update for the checkbox, since the routine's comment stresses that the control reads must be done together.

For Esc, I'll add a Me.KeyDown handler that calls Me.Close on Keys.Escape, matching what Button_ZRUSIT does. It only fires if the form receives keys before its focused child, so I need to check KeyPreview in the designer and enable it if it is off. Form1 gets its KeyDown handler wired at the same time and already closes active dialogs on Escape, so the two paths should not clash. Tests should set the checkbox's Checked property and assert that the stored output matches a fresh recompute. They should also raise KeyDown with Escape and confirm the form closes.